In several skill controllers, loop variables and locals carry vague names such as `item2`, `temp` and `_bathow`. A reader cannot tell what they hold without tracing each assignment. I want these renamed so each name says what the value is, such as a unit found near a position or a spawned bullet. Behaviour must stay exactly the same. The goal is code that is quicker to read and safer to maintain.

In OverRangerSkillController there are two nearly identical branches. One walks the enemy position lists and the other walks the player position lists, both read from `Gamemanager`. For each position key, an inner loop goes over the transforms stored there. It keeps the ones within `RangeActiveSkill` of `_tranform` that are not tagged as a tower and whose `AttackControllerCharacter` has a non-null `Bullet`. The inner variable is called `item2`, which says nothing, and sits right next to the outer `item`, a position key. I'll rename it `unit` in both branches so it reads as "a unit at this position". I considered merging the two branches into a helper that takes the dictionary. That would change structure, though, and this pass is meant to be names only.

The same pattern appears elsewhere, so I'll rename those at the same time. The filter loops in HealingHealSkillPassiveController also get `unit`. In MultiArrowSkillInTarget, `temp` becomes `bullet`. In KageBushinNoJutsuSKillController, `_bathow` becomes `damageTextRoot`, since it holds the `DamageFloatingController` root whose scale gets flipped. Every condition, comparison and call stays as it is, so existing behaviour tests should pass unchanged. The main check is a clean compile with no leftover old names.